If a player switches from the friends tab to the online tab while the next page of friends is still loading, the late friend page ends up in the online list. Each reply should fill the list that asked for it, and the online tab should keep showing only online players.

Today, a reply with key 73 does not say which list it answers. In `pasterDataResponse` the handler clears the shared `_listTemd`, fills it on a worker thread, and then calls `UpdateListFriendUI` on the main thread. That call probably picks the target list from whichever tab is current. So a friend page that was asked for before the switch to "Dang Online" gets drawn into `listOnline`. It also clears the `isLoadingPage` paging state, which belongs to the friend list. I will record, in a queue at request time, whether each 73 request is for the online list. Each reply then dequeues its flag and passes it to `UpdateListFriendUI`. Of successful replies, only friend pages touch `isLoadingPage`.

A status-0 reply for 73 must dequeue too, or the queue falls out of step. It also clears `isLoadingPage` so the page can be asked again. Each reply parses into its own list and only then swaps it into `_listTemd`, so two workers no longer clear one list at the same time. `UpdateListFriendUI` needs a new parameter. The test drags the friend list, clicks the online tab before the page arrives, then checks two things. `listOnline` must still hold only Guest2. After switching back to "Ban Be", `listFriend` must show 11 level-1 rows.